When a ball gets stuck and is reset in the Pachinko game, the score rollback takes away one point per bonus the ball hit, not the points those bonuses actually gave. Bonuses can be worth more than one point, so the score ends up wrong after a reset. The reset should remove exactly the points the stuck ball earned.

Right now the bonus-hit handler adds the bonus object to _bonusesToDestroy and also receives pointsGained. The stuck-ball reset path, though, does `_score -= _bonusesToDestroy.Count`, as if every bonus were worth one point. Any bonus worth more than one leaves extra points behind after the reset. The count of objects was standing in for points, and that is the cause. I'll keep a running `_bonusPoints` that adds pointsGained wherever a bonus is queued. The reset subtracts that total. It has to go back to zero everywhere the list is cleared: in the normal path where the queued bonuses are destroyed, and in the reset path. Otherwise points would carry over into the next ball.

Another option is to store pairs of object and points in the list, but one integer next to the existing list is simpler. The score hit handler probably already adds pointsGained to _score, and that needs a check so the two stay consistent. A test should hit bonuses of mixed value, force a stuck reset, and check that the score returns to its value before the ball. It should also check that a normal finish followed by a reset does not subtract stale points.